The Yahoo Messenger scanner's delete step does nothing: it reports zero items deleted and marks nothing as pending, even right after a scan that found archive files. Users think their history is cleaned when it is not. Deleting should remove the files the last scan found, report how many were actually removed, and keep counting whatever is still left.

Right now YahooScanner.Delete just sets No to 0 and returns 0. Its Analyse override relies on a base class to do the collection and only adds a log line with Count. Nothing ties what Analyse finds to what Delete removes, so the scanner has nothing to act on. I want that link in one shared abstract base rather than in each scanner. Analyse clears and refills an item list and sets Count and No. Delete runs RemoveAll with an abstract Remove, sets No to what remains and returns the difference. Subclasses only supply Collect, Remove and SerializeFileName. File-based and registry-based scanners then plug in the same way, and YahooScanner.Delete can simply defer to it, once its constructor sets the Profiles folder under Program Files.

Edge cases: a missing folder or key collects nothing. An item that has already vanished makes Remove return false, so it is not counted as deleted and stays in No. This file also carries the unused Util.Text and Setup usings, which I drop. Tests should pin down that Delete returns the number actually removed, that No is the remainder, that Count still holds the Analyse total, and that a second Delete removes nothing more.